When a date is picked in a UDateBox's drop-down calendar, the box's value-changed handlers run while the calendar is still open. Its closing is only queued to happen afterwards. Some callers, such as handlers that open dialogs or move focus, need the calendar already gone when they react. Callers need a way to prepare the calendar before it drops down and to choose that it closes before the date is handed over. The default behaviour should stay as it is.

Today DropDown always builds a fresh UCalendarForm and shows it. So a caller has no instance to configure before it appears. When a date is decided, the form sets target.Value to the selected day plus the time of day and raises RaiseUserValueChanged. Only after that does it queue SafeClose through BeginInvoke. It does this so the form is not disposed while its own calendar's event is still running. The cost is that the box's handlers always see the calendar still open. I split creation into CreateCalendarForm and make DropDown create the form only when CalendarForm is Nothing. A form made and configured beforehand is then the one shown. On the form I add a flag, set by SetCloseBeforeCallProperty, rather than changing the default order. That keeps the queued close and its protection for every existing caller.

When the flag is set, I read the selected date into a local before calling SafeClose. After that I set the value and raise the event, and I skip the queued close so SafeClose doesn't run twice. Reading SelectionStart first matters because the calendar control may be disposed by the close. DropDown now reuses a form that already exists. I probably need to check whether SafeClose clears CalendarForm, or whether a later drop-down could try to show a disposed form. A test should pin down two things. With the flag set, the calendar is no longer visible when the value-changed handler runs, and the value still equals the chosen day plus the time. Without the flag, behaviour is unchanged.